Resolving a parameter's ancestors through AncestorQuery currently asks the connection manager about the Active workspace. Edit browse paths should come from the Edit workspace instead. Parameter browse paths built from these ancestors, as commit results and critical-parameter aliases name them, should reflect the workspace being edited.

StartGetParameterAncestorAsync builds a GetParameterAncestorSpecifier from the connection manager's Identifier, the edit path, and the handle from connectionManager.GetWorkspaceHandle(WorkspaceId.Active). It then starts BeginGetParameterAncestor, with ReadGetParameterAncestor as the callback and the index as state. The edit paths being resolved are probably meant to be looked up in the edit workspace. When Active and Edit differ, the Active handle would return ancestors from the wrong workspace, or perhaps none at all. The smallest fix is to pass WorkspaceId.Edit. I'd rather not add a workspace parameter the callers have to supply, because this query only deals with edit paths. I'll also remove the unused CommInterface using.

The new BrowsePathTests fixture uses the simulated HART device PT-301. A test should check that an edit browse path built for one of its parameters falls under the device's view in the device set. I still need to check whether any caller relies on the Active workspace here.